Every browse form for a parameter table repeats the same long record-loading routine. It resets the identity, checks create mode and row existence, reads dozens of columns one by one, or blanks each field by hand for a new record. The Dodatkowe_par_kasy form is a typical case with over fifty columns. The copies are hard to review and easily drift out of step with the table's column list. I want the shared flow to live in one place, with the per-table column handling in one reusable spot. What each form shows or saves must not change.

Today the Dodatkowe_par_kasy form overrides DataInitialize(int RowNumber) and does everything itself. It calls tableDodatkowe_par_kasy.ResetIdentity() first. If the form is not in create mode, or RowNumber is not 0, it returns false when DataSourcetableDodatkowe_par_kasy is null or HasRow fails. Otherwise it reads the row with ReadRow and calls ReadIdentity plus one Read method per column: Kasa, Synt, Subs, Anal, Symb_GRZ, SYMB_Zdarzenia, Klucz_1, Klucz_2, Czy_AUTO_Z_URZADZEN_, Wal_3_subs and the long run of Empty_Name fields. In create mode with row 0 it blanks the same fields instead. Kasa.Operator and the symbol and string fields become "", and the Synt, Subs and Anal account numbers become 0. It then returns true.

The Licencja_PAR, Dodatkowe_kody_DR and Parametry_GENERACJI forms contain the same skeleton with only the table name and column list changed. The branching is identical, so it belongs in the base browse class. I plan to turn DataInitialize there into a template that owns the control flow. The form then supplies three small hooks: ResetIdentity, ReadRecord(DataRowView) and BlankRecord. The base class must reach each form's data source to call HasRow and ReadRow, and the field name differs per form. I still need to check how the base exposes that, probably through an existing or new accessor, before relying on it.

One option is to keep the column-by-column calls inside ReadRecord and BlankRecord on the form. That shortens DataInitialize but leaves the long per-column knowledge in the form. Instead I'll put it next to the table definition as static Read and Blank helpers on Browse_Dodatkowe_par_kasyTable. The column list then sits beside the field definitions it has to match, and any other caller can reuse it. The form overrides become one-line delegations.

The edge cases must survive the move exactly. ResetIdentity runs before any branch, including the branch that returns false. A null data source and a missing row both yield false rather than an exception. RowNumber 0 outside create mode still reads a row; only create mode combined with row 0 blanks. The blanking values must stay type-correct: 0 for the three account numbers and "" for the rest, including the nested Kasa.Operator, Symb_GRZ.Symb_GRZ and SYMB_Zdarzenia.SYMB_Zdarzenia. Read must call ReadIdentity before the column readers, as it does now.

Other parts need the same work. Every browse form that overrides DataInitialize has to switch to the hooks, or the compiler will flag a conflict once the base method stops being overridable. Each table class needs its own Read and Blank pair. While porting the Dodatkowe_kody_DR form, I notice its SetFields string lacks Symboldrukarki. I'll add it there, since a missing column would leave the new Read helper reading a field that was never selected. I should also search for direct callers of DataInitialize to confirm they only depend on the boolean result.

Tests should pin the behaviour per form. Reading an existing row fills every field from the DataRowView, identity included. Create mode with row 0 leaves all fields blank or zero and returns true. An out-of-range row returns false without touching the fields beyond the reset. Row 0 outside create mode reads rather than blanks. A null data source returns false. A check that each table's Read helper covers every name in its SetFields list would guard against the kind of drift that prompted this work.